On the last day of a month, once the daily reset hour has passed, the shop's piece-category countdown shows the wrong time. It should count down to the reset on the next month's first day, and across a year end too, so players see an accurate time until the next refresh.

In SAUILobbyShop, when secRemain is zero or below, the code builds the next reset from GMT.AddDays(1). It takes only the day from tomorrow and keeps GMT's year and month. Mid-month that works. On the last day of a month, tomorrow.Day is 1, so the result is the first of the current month, a date in the past. secRemain then comes out negative instead of close to a day. On December 31 the year would be wrong as well. The fix is to take year, month and day all from tomorrow. Writing it as tomorrow.Date plus resetHour would also work, but changing the constructor arguments is the smallest edit and keeps the code's current form.

In the existing shop test I will set GDateTime.ServerTime to 31 January 2027, a few seconds past midnight UTC, which is just past the reset hour in GMT+9. Then I let the game run for a few frames so the label refreshes. The test checks uiLabelTime.text against the piece description plus SAConfig.TimeToString of the expected remaining time, roughly a full day.